Finding a free phone book slot fails when some entries of the slot array have never been filled in (they are null): the scan dereferences them and throws. Unfilled slots should count as free, and the slot-rearranging logic should not leave null entries behind.

GetEmptySlotIndex walks every element of _items and treats a slot as empty only when its Value is non-null and zero-length. It reads item.Value without checking the item itself, so a slot that was never given a NormalData throws instead of being reported as free. I treat a null slot as empty too. Rather than only returning its index, I put a fresh NormalData into it first, so the caller gets a usable object at that index and does not need its own null check. Writing into the element and then returning at once is fine, since the loop does not go on after that write. The existing rule for non-null items stays the same, and so does the scan covering the whole array rather than only the first _maxCount slots.

The later method that rearranges slots already creates a new NormalData at i + 1 on one path. On the other branch of its outer condition it leaves _items[i] as it was, which can keep a null, or leave an entry the reset should have cleared. I add an else branch that sets _items[i] to a new NormalData, so both paths end with a valid object. I still need to check that this else branch fits what callers expect. Tests should cover GetEmptySlotIndex on an array that has a null slot before any empty-string slot: it should return that index, and the slot should then hold a non-null NormalData. Another test should check that the rearranging method leaves no null entries.